When the document list is re-sorted in this branch, any document the user has selected disappears from the list entirely. Every document should stay in the list, with those still waiting for checks first and fully checked ones after, each group ordered by Pohoda number. Losing selected documents hides work the user is in the middle of.

In this else branch, ListOfDoklady is rebuilt from two filtered dictionaries. ScannedDokladyToCheck holds entries with LeftForCheck not equal to 0, and CheckedDokladyToCheck holds entries with LeftForCheck equal to 0. Both filters also require Key.IsSelected to be false. The concatenation replaces ListOfDoklady, so any entry whose key is selected matches neither filter and is silently dropped. The extra IsSelected condition is the cause.

I'm dropping the IsSelected condition from both filters. That leaves a partition on LeftForCheck alone, which covers every entry exactly once. The Concat followed by ToDictionary therefore cannot hit a duplicate key, and nothing is lost. I considered adding a third group for selected items, but nothing here asks for selected documents to be placed apart, so placing them by check status like every other entry is simpler. The ordering stays as it is: case-insensitive by PohodaNumber in the current culture.

A test should cover these cases. A selected document with LeftForCheck above zero, and one at zero, both remain after re-sorting, each in the correct group. The total count is unchanged. Entries still waiting for checks come before checked ones.